The time-and-attendance storage class still stores and deletes records through hand-written model-to-SQLite converters and the old per-model `Id` property. It also carries many store and remove methods for planned services, comments, notes, performed activities and arrived reports that probably have no callers left. The rest of the project now uses the generic storage calls keyed on `ObjectId`, so this class no longer fits. The class should keep only the operations still in use. Those should save and delete through the shared storage layer, with one consistent insert-or-update behaviour, so the converter namespaces can be dropped.

Each store method in this class follows one pattern today. It logs the model's `Id`, builds a SQLite row with a dedicated converter such as `PerformedWorkshiftToSQLConverter` or `WentNFCReportToSQLConverter`, and hands the row to `storage.StoreObject`, usually without a save option. Whether an existing id is replaced therefore depends on the store's default. The comment batch and the planned-service path are the exception, because they pass `InsertOrReplace` explicitly. The remove methods call `storage.RemoveObjects` with a lambda on the row's `Id` or on a parent id such as `ActivityId`. Some of them turn the count into a bool, some return the raw count or -1 for a blank id, and some ignore it entirely.

The storage layer now offers typed calls that do the conversion themselves: `InsertOrUpdateObject<TSql, TModel>` and `FindAndRemoveObjects<TSql, TModel>`. The models identify themselves by `ObjectId`. The converter namespaces `Model.Model_Converter`, `Storage.SQLite.Model.Model_Converter` and `Storage.SQLite.Model.Calendar` only exist to serve the old path. Neighbouring storage code is moving the same way: it clears tables with `ClearTable`, stores services item by item through `InsertOrUpdateObject`, and passes an explicit null filter to `FindAndExtractObjects`. The server side is losing requests such as `EndClientActivity` and the catalogue fetches for NFC tags, services and resource tasks. That is probably why so many store and remove methods here have lost their callers. I still need to search the solution for each one before deleting it rather than assume.

For the methods that stay, I'll switch to the typed calls rather than rewrite the converters against `ObjectId`. Keeping the converters would mean maintaining a mapping for every type by hand when the shared layer already does it. `StoreWorkshift`, `StoreProvidedService`, `StoreWentNFCReport` and `StoreWentBluetoothTagReport` will call `InsertOrUpdateObject` and report success when the result is non-null. The three report removals will use `FindAndRemoveObjects` with a lambda on `ObjectId`. The rest I'll delete outright. Their quirks, such as the -1 convention for a blank id, the missing whitespace guard on notes, and the "true only if a row was deleted" results, then disappear with them. I shouldn't try to carry those quirks across.

There are a few behaviour shifts to keep in mind. Saving now updates an existing `ObjectId` explicitly instead of relying on the store default, which is what the summaries claimed all along. The doc comments on `StoreWorkshift` and `StoreProvidedService` still say "with the store's default save option", and I should reword them. The went-NFC debug line will print `NFCId` instead of `KeyValue.TagSerial`, so a report without a key object no longer throws there. A null argument still throws at the log line. The remove methods still return true even when nothing matched, as their comments say. Probably the lambda in `FindAndRemoveObjects` is evaluated against the SQLite row type, so `ObjectId` must exist on those rows. I need to confirm that.

Alongside this, any remaining callers of the deleted methods must go. The converter classes themselves may become unused, and `using` lines for namespaces that vanish need trimming. The `System.Diagnostics` import must stay for the `Debug.WriteLine` in `StoreWentNFCReport`.

A test should pin down several things. Storing a workshift, a provided service, and each went report twice under the same `ObjectId` should leave one row holding the second values, and the call should return true. A store that gets null back from `InsertOrUpdateObject` should return false. Removing an NFC or Bluetooth report by `ObjectId` should delete only the matching row and still return true when no row matches. Storing a went-NFC report with no key object should succeed.